Showing or clearing the wait cursor from a background thread can hang the app. The cursor update waits for the UI thread while a lock is held, so if the UI thread is waiting on that lock, neither side proceeds. Background callers must not block. UI-thread callers still need the cursor to change right away.

Today the cursor update always goes through `Dispatcher.Invoke`, and the comment says this happens while the lock is held. From a worker thread, `Invoke` blocks until the UI thread runs the callback. If the UI thread is at the same moment trying to take that lock, for example to change `_waitCursorCount` itself, each thread waits on the other and they deadlock. On the UI thread, `Invoke` simply runs the callback inline, so the cursor changes before the caller starts its own work. That behaviour is worth keeping.

I could move the dispatch outside the lock, but that needs restructuring I would rather avoid. Instead, I check `CheckAccess()`. On the UI thread I run the update directly. From any other thread I queue it with `BeginInvoke` and never wait. Queued updates may run late or bunch together. That is acceptable because the callback reads `_waitCursorCount` when it runs, not when it is queued, so the last update to run shows the current count. Tests should pin down two things. A background caller holding the lock must not deadlock against a UI thread contending for it. A UI-thread caller must see `Mouse.OverrideCursor` set synchronously.